AI move commands break on machines whose locale uses a comma as the decimal mark, such as many European locales. The AI behaviours pass target positions to the move goals as "x,y,z" text. Under such a locale, each coordinate's decimal part adds its own comma. The goals then read the wrong numbers or fail to parse at all, so units stop moving or go to wrong places. Positions should round-trip the same way whatever the player's regional settings are.

Today the behaviours build the position string with String.Format("{0:f},{1:f},{2:f}", ...). That format uses the current culture. AIGoal_Moveto and AIGoal_MoveProxy split the argument on ',' and run Convert.ToDouble on parts 0, 1 and 2, also under the current culture. With a decimal comma, "1,50,2,00,3,00" splits into six pieces. The goal takes "1", "50" and "2" as x, y and z. This is silently wrong, not an error. Even the existing comment in AIGoal_Moveto admits that parsing follows the current culture.

The comma is the field separator, so the decimal mark has to be fixed to a dot on both sides. I'll pass CultureInfo.InvariantCulture to both the format and the parse calls. I could switch the separator to something like ';' instead. That would still leave the parse culture-dependent, since under a comma locale "1.50" would not read as 1.5. It would also mean touching every producer and consumer of the protocol. The invariant culture keeps the wire format as it is for dot-locale users.

This has to happen everywhere the string is produced. That covers the helpers in AIBehavior, every "goto" and "move" site in AIBehavior_General and AIBehavior_Soldier, and the "movefast" calls. Any other caller of these goals that builds a position string should probably get a look as well. Inputs with fewer than three parts still throw an index error, and this work leaves that alone. A test should set the thread culture to something like de-DE, format a Vector3 with fractional and negative coordinates, and check that the goal recovers the same x, y and z.